Values in a token's additional properties, which are declared as object, currently come back after deserialization as JsonElement wrappers rather than the plain string, number or bool the token client put in. Callers have to unwrap them, so comparisons and casts on these values fail. They should come back as ordinary values.

When System.Text.Json deserializes into a property typed as object, it hands back a JsonElement. Any code that reads a token's additional properties then has to know about JsonElement, and a plain check such as value is string or Equals(true) quietly fails. The endpoint setup already registers CanonicalEnumConverterFactory on JsonOptions, so adding one more converter there fits. I'll write a JsonConverter<object> that switches on TokenType. Strings become string and true or false become bool. Numbers become long when TryGetInt64 succeeds and double otherwise, so integers don't turn into doubles. Anything else, such as arrays or nested objects, falls back to JsonElement.ParseValue.

Write serializes using the runtime type. If it used object, it would probably recurse back into this same converter. Registering it on JsonOptions also changes every other property typed as object in those payloads, and that still needs a look. Tests should pin down the types: a string, a bool, an integer read as long, a fractional number read as double, and a nested object that stays a JsonElement. They should also check that writing these values back out round-trips.